On the mission select menu, stages that have a mid or big boss seem to leave an extra, orphaned mission button behind, because a new boss-styled button is created without discarding the one already built. Each stage should produce exactly one button of the right style.

While building a stage entry, the code creates `stage_obj` from `missionButtonPrefabMidBoss` when `bossMid_id` is set (not null, not "0", not empty), and from `missionButtonPrefabBigBoss` when `bossBig_id` is set. Each check simply reassigns `stage_obj`. Earlier in the method `stage_obj` is probably already assigned a normal button, so that instance is dropped while still in the scene. A stage with both ids set would leak the mid-boss button as well, since the big-boss check runs afterwards and overwrites it.

The cleaner fix would be to choose the prefab first and instantiate once. I'm keeping the change small instead: each boss branch destroys the current `stage_obj` before creating its replacement, which also handles the case where both ids are set. I should confirm that `stage_obj` is never null when these branches run, and that nothing already holds a reference to the discarded instance. A test should check that every stage, whether normal, mid-boss, big-boss or both, leaves exactly one button in the list, and that its style matches the stage.